Loading or saving images goes wrong when a file's extension is not exactly four characters long, such as ".jpeg" or ".tiff". The suggested save name comes out mangled (for example "photo..bmp"), and the original format goes unrecognised. Short names can even cause an error. Separately, setting the window title after a load can fail or change the wrong window if the viewer is not the active window at that moment. Both should work reliably.

Right now every place that derives a name from `fileName` chops off the last four characters with `Substring(0, fileName.Length - 4)` and takes the extension as `fileName.Substring(fileName.Length - 4)`. For "photo.jpeg" that gives the stem "photo." and an "extension" of "jpeg". So the generated names become "photo..bmp", "photo..png" and "photo..jpg", and the `fileEx == ".bmp"` style checks never match. A name shorter than four characters makes `Substring` throw. I'm switching the stem and the extension to `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, in both the convert-and-save path and the SaveFileDialog's suggested name. I'm using the framework helpers rather than fixing the arithmetic, for example by searching for the last dot, because they already handle names with no extension (the extension comes back empty) and names with several dots. One caveat: `GetFileNameWithoutExtension` also drops any directory part. The code sets the current directory to `filePath` first, so `fileName` is probably a bare name, but I'll confirm that. The comparisons against ".bmp" and the others stay case-sensitive, so an upper-case ".JPG" still won't match. That is outside this fix.

The title line uses `Form.ActiveForm.Text`. `ActiveForm` is null when the app isn't focused, which throws, and it can also be a different form. Setting `Text` on this form directly avoids both problems.

A test should load a ".jpeg" file and check the suggested and written names, try a name with no extension, and load while another window has focus.